The helper-desktop import store reads file metadata and content by column-name strings rather than through the entity's own properties. A separate table of name constants and a matching block of string-keyed property registrations in the DbContext exist only to support this. It is indirect and fragile. A renamed or retyped property on the file entity would not fail at compile time, and the query could drift from the real mapping without anyone noticing. The store should read the file entity in the usual strongly typed way, and its query results should stay the same.

Today the import store's two queries, the batch snapshot and the single-file content read, reach every file field except Id and IsDeleted through EF.Property with a name from HelperDesktopImportFileColumns. That covers ordering by Order and projecting FileName, FileExtension, ContentType, FileSizeBytes, Order, Content and ContentSha256. EbysDbContext declares the same names as string-keyed properties on HelperDesktopImportFile. Its own comment says they bind to the entity's properties of the same name and type where it has them. So the strings most likely just alias real CLR properties. The compiler cannot check them, and the indirection hides what the query depends on.

I want to replace each EF.Property call with direct member access: f.FileName, f.Order, f.Content and so on. I will keep the existing null-coalescing to string.Empty and Array.Empty<byte>() so the snapshots still never carry nulls. Once nothing uses the constants, I can delete the HelperDesktopImportFileColumns class, the store's `C` using alias, and the registration block in OnModelCreating. Keeping the constants and adding nameof would still leave a needless model block, so removing the whole scheme is cleaner.

Before I do this, I need to confirm that HelperDesktopImportFile really exposes all seven members with matching types: string, long, int and byte[]. The "where it has them" wording hints that one might be missing, and if so it would have been a shadow property. In that case, deleting the registration would change the schema, and I would need to add the property to the entity first. I should also check whether a migration model snapshot shifts when the explicit registrations go away.

Tests should fix the file ordering by Order and the empty-string and empty-array fallbacks. They should also show that a stored file's content and SHA-256 survive a round trip through both read paths unchanged.